Cancelling a request for the top-level caller VI ends the task as canceled, but the acknowledgement handler stays subscribed on the execution mediator. A later acknowledgement meant for another request can then reach a stale handler, and repeated cancellations pile up subscriptions. Cancelling should fully clean up, and a normal response should also release the token's cancellation callback.

Right now the method registers a callback on the token that only calls TrySetCanceled on the completion source. The handler for GetRunningTopLevelVIAck unsubscribes itself only when a response arrives. If the token fires first, the handler stays attached to _executionMediator until some later acknowledgement comes in, and that acknowledgement may belong to a different request. The token registration is also never disposed, so a long-lived token keeps the closure and completion source alive after the task has completed normally.

I plan to keep the CancellationTokenRegistration and do the cancel-side cleanup inside the callback: set the task canceled and unsubscribe the handler. The handler in turn disposes the registration after it unsubscribes itself. The handler captures the registration variable, so I declare it before the lambda, then assign it after subscribing and before SendGetRunningTopLevelVI. If the token is already canceled, Register runs the callback right away, and the handler is already attached, so it gets removed. The completion source uses TrySet calls, so a race between the two paths is harmless. One open question is that the cancel callback may run off the UI thread while the existing comment assumes UI-thread unsubscription. That needs a look. A test should cancel before any ack arrives, then raise an ack and check that no handler is still attached. It should also check that an already-canceled token leaves nothing subscribed.